Completing the final word of the letter challenge currently runs past the end of the word list. The word counter grows past the last word, so the reward lookup and the next word shown refer to a word that does not exist. After the last word, the challenge should pay the reward for that word, start again at the first word, and show that word with no letters filled in.

When the unlocked letter count reaches the word length, the code increments "wordUnlocked" with no bound. After the last word it then points one past the end of GlobalManager's words array. UnlockWordRoutine reads words[wordUnlocked] to find the reward, and it runs after that increment. So even for ordinary words the reward it pays is for the length of the next word, not the one just finished. For the last word the lookup goes out of range. I will wrap the increment modulo words.Length so the counter returns to 0. In the routine I will take the completed word as the previous index, (wordUnlocked + words.Length - 1) % words.Length, so that index 0 maps back to the last word. Adding words.Length before the modulo keeps the result non-negative.

A test should start on the last word (SHERPA) with every letter but one unlocked, then take the final letter. It should check that the screen shows SHERPA, and that the gems rise by wordReward for length 6, not 4. It should also check that wordUnlocked and letterUnlocked both return to 0, and that the home screen then shows the SNOW shadow with no letters revealed.